Every level of the house scene currently spawns all the movable places, including the door hole and the staircase and floor pieces, no matter whose level it is. Each level should hold only the places its own character moves through. Tapping a place that belongs to the other character should not find anything, and the rest of the level should still work normally.

The host's house setup lines up DoorHole, BasementStairs, GroundStairsBase, StairsTop and FloorHole in a row in front of the main camera, as "Movable" things, with no condition. So a level can reach a place its character never uses. There is already a girlLevel flag in scope. I'll use it to spawn DoorHole only when the level is not the girl's, and the four stair and hole places only when it is. Leaving the other character's objects in place and just disabling them would still let a name lookup find them. Not creating them makes the host report them missing. The doors and puzzles below stay as they are. Some scripts may look these places up by name, so they probably need a check to cope with a missing object.

The test should start a level from each side: stage 8 level 3, where StairsTop should be missing, and stage 11 level 4, where DoorHole should be missing. It then waits, enables the main camera, double-taps the absent place, and taps the table. It asserts the host logs "no object named" plus that name, that a caption still appears, and that there are no errors.